After a collection point is saved in the contract collection form, the grid is refreshed by re-running whatever search the user last chose. If the search option is still the placeholder, the user gets a "select an option" notice and the grid is not refreshed. The next identifier may then be worked out from an incomplete list. After saving, the grid should always show every point of the contract.

At the moment both save paths, the one in sbCadContrato and the single-point insert further down, finish the same way. They call sbAlterarStatusCalces and then sbConsultaContrato, and then copy Ident_contrato into txtId. The existing comment says sbConsultaContrato re-runs the current search, and that with the placeholder option it shows a notice instead of refreshing. So a save is often followed by a confusing message and a stale grid. Even when a real search option is selected, the grid holds only the filtered rows. The next point's identifier is probably derived from what the grid contains, so a filtered or unrefreshed grid can produce a wrong or duplicate identifier.

I'll switch both call sites to sbCarregarGrid, which reloads every point of the contract regardless of the search option. I'll also update the summary comment, which still mentions the old refresh. I still need to check that sbCarregarGrid uses the current contract context rather than the search fields. A test should save with the search option left on the placeholder and confirm that no notice appears and that all points are listed. It should also save under a narrow filter and confirm the next identifier counts every existing point.